The test harness can only drive the PRIVORA match scene to its kick-off. We now need a plain match test, started through the CoreGame scene's GameStart, that reaches the kick-off in the same way. It should give the referee its bones and the ball's effect its material, and fail with the same logged-exception report. The aim is that both match kinds are checked without copying the setup.

Today the MatchScene constructor does everything inline after loading scene 9. It adds bones to "PRIVORARefereeBaller" and sets a null-shader material on the "fx" renderer. It then collects exception logs through Application.logMessageReceived and runs TestEngine.RunUntil for 600 frames until Manager.matchState equals PRIVORAMatchState.KickStart. If that is not reached, it throws an InvalidOperationException whose message lists the state and the errors. The new plain-match scene needs exactly this sequence, but with a differently named referee and a different kick-start test. Its manager is CoreGameManager with a MatchState rather than a PRIVORAMatchState.

I'll lift the sequence into an internal static helper on MatchScene. It takes the referee's object name, a Func<bool> for the kick-start condition and a Func<object> that reports the state in the failure message, so either manager's enum can go in. Generics over the state type aren't worth it, because the helper only stringifies the state. The kFootball assignment is specific to PRIVORA, so it stays in the constructor before the call, which puts the art setup after it rather than before. The helper still assumes an object named "fx" exists. The CoreGame scene definition has to create "Football/fx" with a renderer, and the referee lookup has to find its object there too. Probably the plain scene will pass "RefereeBaller". The PRIVORA test should behave the same. The new match test should pin down that GameStart reaches the kick-off in auto play and that team B kicks off the second half.